Reading bounds back from the index of a shapefile of 3D points that ShapeFile itself wrote does not give the right box, or it fails outright. ShapeFile should read its own PointZ output and report the correct bounds, including Z, for each record.

When ShapeFile writes PointZ records, each record carries X, Y, Z and probably an M value. PopulateSHXBounds reads the index and builds a BoundingBox per record. For point types the bounds are just the point itself, so the upper corner should equal the point's coordinates. My guess is that the PointZ branch of the bounds reading, or the record length it assumes, does not match what the writer produces. It probably drops Z or reads the wrong offset. I need to check the reader's PointZ handling against the writer before I settle on a fix.

I want a test that round-trips through ShapeFile in both directions rather than using an external fixture. That way writer and reader have to agree. I write two points, reopen the file, call PopulateSHXBounds, and check that the last entry's Upper is (4, 5, 6). Taking the last entry catches offset drift that the first record would hide. Checking Z pins down that the third dimension survives.